The SantaRun level (mode 1) is not built yet, so choosing it only reports "this level is not built yet". It should be playable: Santa runs along a road built ahead of him, jumps on a tap, and can reach the house or fall and lose.

The shared `Camera` helper takes a Transform and places the view at that transform's x plus 8. That suits the existing level, where the camera sits 8 ahead of the player. SantaRun needs its view 15 ahead of Santa, because the road spawner, the fall collider and the other spawners are children of the camera at fixed offsets. The simplest fix is to pass the camera's x directly rather than add a second offset parameter. The existing call then becomes `Camera(8)`. That matches the old placement only if that player starts at x 0, so I need to confirm its spawn position before relying on it.

The `House` helper is shared too. I'm deepening its trigger box from 4 to 12 on z, probably so Santa's colliders overlap it reliably even if the two sit at different depths. This also affects the other level that uses `House`, so that level needs a recheck. Tests should check that reaching the house ends the level as a success, and that running off the road's end ends the game.